The coin-weight setting offers only Vanilla and Light, and the test for it assumes the game's coins weigh 0.01 each when they actually weigh 0.1. Players want an even lighter option (0.01 per coin), and the test should check the real reductions.

Right now the wallet test switches `CoinWeight` to Light before entering the `try` block. If that assignment throws, the `finally` never runs and Vanilla is never restored. The test then checks that one coin stack weighs 0.05 each. That part is right. But its expected inventory total is heavy minus 0.01 per coin plus 0.05 per coin. That only makes sense if vanilla coins weighed 0.01, which would mean Light makes the inventory heavier. The game's coins weigh 0.1, so Light saves 0.05 per coin and the total should be heavy minus stack times 0.05.

I am adding a third, lighter mode at 0.01 per coin in the plugin's enum and in its weight logic. That work is in other files, and the weight logic still needs a look. I will move the Light assignment inside the `try` so the reset always runs. I will note the real base weights in a comment. After the Light check, I will switch to the new mode in the same block and expect heavy minus 0.09 per coin. The existing check after the `finally` still confirms that Vanilla brings back the original total.